When a project has no species table set, opening the pole pricing table fails. The species dropdowns should still load and should offer every species, the same as when the subset is empty. That way pricing can be edited without first picking a species table.

Right now the form puts the blank species at position 0 of _speciesSubset, then reads _speciesSubset.Count to choose between the subset and _allspecies. If the project's ClassesTreeSpeciesShadowId is null, _speciesSubset is probably never filled and stays null. Whichever of the Insert and the Count is reached first then throws, and the table never opens. The code already treats an empty subset as "use everything", so a missing subset should be read the same way.

I'll keep this small. I'll use a null-conditional on both the Insert and the Count check. A null Count compared with > 0 gives false, so options falls back to _allspecies, and the loop over nSPECIES boxes loads from that list. I'll also widen the comment to say "missing or empty". I could set _speciesSubset to an empty list wherever it is assigned, but that code still needs a look, and the local guard covers every path into this method. It's worth checking whether _allspecies already holds the blank entry, which it probably does because _null_species comes from it. A test should open pole pricing with ClassesTreeSpeciesShadowId null and assert two things: no error is reported, and a species box such as cbSpecies_1 lists DF.